The Torrania motor-tariff calculator (version 2016-04) no longer builds. The youngest-driver age-group enum now calls its "up to 17" member by a different name. The calculator should compile against the current enum and keep its youngest-driver premium offsets exactly as they are.

The offset logic branches on `alterJüngsterNutzer` and `wagniskennziffer`. When the youngest driver is in the up-to-17 group and the risk code is not 3, `element` grows by 18. When the driver is in `Zwischen18_24`, or the risk code is 3 and the driver is in the up-to-17 group, it grows by 22. Both branches refer to the up-to-17 member as `Bis17`. The enum `BT_ST_AltersgruppeJuengsterFahrer` now spells that member `Bis17Jahre`, so both references break.

I could add `Bis17` back to the enum as an alias. I would rather not have two names for one value, because the members carry `EnumMember` serialization names and an alias would muddy that. So I only switch both references to `Bis17Jahre` and leave the conditions and offsets unchanged. Other calculators probably use the old name too and still need a check. A test should cover three cases: up-to-17 with a risk code other than 3 gives 18, up-to-17 with risk code 3 gives 22, and 18 to 24 gives 22.